The EN 1993-1-2 fire imperfection and buckling checks choose between gross and effective properties by looking at the section's ambient-temperature class. In fire the ε limit is reduced (0.85ε). So a section such as SHS 180x5, which is class 3 cold and class 4 in fire, is checked with gross A and W where it should use Aeff and Weff. Fire checks should follow the fire classification.

Right now GetSectionalArea and GetSectionalModulus switch on beamSection.Classification. That is the 20 °C class. Class 1–3 gets the gross properties and class 4 gets Aeff and Weffmin_Y. Under fire the slenderness limits tighten, so a section can move up a class. Using the ambient class then overstates the resistance. The section already carries ClassificationFire, so the fix is to switch on that instead. I don't want to re-derive the class inside these helpers. The "Unknown section class" exception message should report the same property, or it will be confusing when it fires.

The same pattern shows up in the loop in the sibling imperfection class that builds the ISteelCalculation list. It also shows up in GetNRkFi and GetMRkFi, where the class 4 path uses Eq4_5_BucklingResistance_Class4 with Aeff. All of them need the same switch so the fire path is consistent. For a test I'll use SHS 180x5. I'll assert that it is (Class3, Class4) across the two classifications. Then I'll check that the fire buckling load factor's Alpha_ult equals kp02_Theta·Aeff·fy/N, which shows the effective area is used.